Several supply-handling loops across the printer manufacturer modules use misspelled or meaningless loop-variable names, such as `suppply`, `Sply`, `supple` and `Suplly1`. They are hard to read, and in one HP loop `suppply` sits right next to `supply`, where the two are easy to mix up. I want clear, consistent names so these loops can be reviewed safely. Behaviour must not change.

In this HP loop the outer variable `supply` holds the incoming values, and the inner foreach walks `this.Printer.SuppliesList` with a variable called `suppply`. Each entry whose Type matches and whose ColorantValue matches case-insensitively gets SerialNumber, PartNumber and StatusRemain copied from `supply`, and MaxCapacity is set to -2. The two names differ by one letter, so a reader can easily assign the wrong side. I'm renaming the inner variable to `listedSupply` and not to plain `supply`, because `supply` is already in scope and reusing it would not compile. The name also says where the value comes from.

This is a pure rename. The condition, the copied fields, the -2 and the match-all-entries behaviour stay exactly as they are. The same cleanup applies in the other manufacturer files: `Sply`, `supple`, `suppun`, `suppy`, `Suplly1`–`Suplly3` and `descripiton`. In each of those I'll check that the new name doesn't clash with another variable in scope. Existing tests on supply merging should pass unchanged. A test worth keeping would check that every base supply with the same type and colorant, regardless of case, picks up the serial number, part number and status.